Every tag constructor in the RFID library repeats the same hard-coded 2048-byte limit on tag ID length. The limit appears seven times, and nothing ties these copies to each other or to the reader code that produces tag IDs. If the limit ever has to change, each copy must be found and edited by hand, and one missed copy would make the constructors disagree about which tags are valid. The maximum tag ID length should be defined once and used by all constructors. The accepted range, the exception and its message must stay exactly as they are today.

Each CAENRFIDTag constructor starts with the same guard: if Id.Length is greater than 2048, it throws a CAENRFIDException with the message "@ Invalid Tag". This covers the public ones taking (Id, Length, Source, ReadPoint) and the protected internal ones that add protocol type, RSSI, TID, timestamp, XPC and PC. An ID of exactly 2048 bytes passes, because the comparison is strictly greater-than. As the comment above the first guard notes, a null Id fails with a NullReferenceException at this check, when Id.Length is read.

The problem is duplication, not behaviour. The bare number 2048 carries no name, so a reader cannot tell it is a reader or protocol limit rather than a chance buffer size. It is also copied into seven places. I want a single named maximum ID length, and since it describes what the reader accepts, I'll hang it on CAENRFIDReader as MAX_ID_LENGTH. I could put a private constant on CAENRFIDTag instead, but keeping it on the reader lets other reader code refer to the same value. That other code probably includes whatever sizes buffers for incoming IDs, though I still need to check where else 2048 appears. I also need to confirm whether CAENRFIDReader already has such a member. If it doesn't, I'll add it as a const int of 2048, so the guards keep the same value and stay compile-time cheap. I won't fold the check into a shared helper or constructor chain right now. The constructors set different fields, and keeping the change to swapping the literal keeps the risk near zero.

I must keep the strict > comparison so that 2048 bytes stays valid. The exception type and message stay the same. The null Id behaviour stays as it is, since adding a null check would change what callers see. The comment still states the limit as 2048 bytes. That remains true as long as the constant holds that value, but I should make sure it now points at the constant. The remaining cleanups going in alongside this are renames and an unneeded using directive, so none of them should interact with this check.

A test should build a tag through each constructor with an ID of exactly 2048 bytes and expect success. It should then use 2049 bytes and expect a CAENRFIDException with message "@ Invalid Tag". It would also be worth asserting that the constant equals 2048, so that any later change to the limit is a deliberate one.